The enchant popup test and the quest screen test each build the same scrolling list fixture by hand: a clipped panel plus a one-column vertical scroll view. Any tweak to how the art prefab's list is faked has to be made twice, so the two copies can drift apart. The fixture should be defined once and shared.

Today EnchantTests builds pnl_itemlist under the POPUP_enchant object, and QuestTests builds pnl_quetslist under UI_quest, with the same six statements. Each creates the child with Ranks.Child, adds a UIPanel with baseClipRegion (0, 0, 100, 300), then a UIScrollViewEx set to vertical movement, cellWidth and cellHeight of 100, and maxCol 1. It stands in for what the prefab provides. Ranks already holds Child, so a sibling helper there that takes a root and a path fits better than a base class or a per-test local helper. Neither caller uses the returned object afterwards, so the helper can return void.

The values have to stay exactly as they are, because the list-filling code probably depends on the clip height and the single column. Any other test that hand-builds the same list is worth a check so it can use the helper too. No new test is needed. The existing enchant and quest tests should still pass unchanged, which shows the shared fixture matches the old inline setup.